The 92mm roll-printer PDF ticket generator misbehaves under concurrent use and on some tickets. When two tickets are generated at the same time on different threads, one can come out with the other's company details. A ticket with only one of the EWC code or description filled in crashes. An emailed ticket that has no attached images, as happens for other event types, also crashes. Tickets should render their own sender details, tolerate a missing EWC field, and be emailed without images when none exist.

PDFTicket92 keeps the company details in a public static field, Sender, which GeneratePDF overwrites on every call. The existing comment says so: the most recent call sets the details for every instance. When tickets are generated in parallel, such as a server handling several requests, one thread can overwrite Sender while another is still building its document, so the wrong company prints. The cleanest fix would be to make Sender an instance field. But it is public static, so other code may read it as PDFTicket92.Sender, and that still needs checking. Marking it ThreadStatic keeps the same name and access while giving each thread its own copy. This works because GeneratePDF assigns it before use on the same thread. I'll update the comment to say it is static per thread. The catch is that code reading Sender from another thread will see null, and so will any async continuation that moves to another thread. Callers deserve a look for that.

The EWC block is entered when either EWCCode or EWCDescription is non-empty, but then both get Trim called on them. A null in the other field throws. Coalescing each to an empty string before Trim fixes it, and the row still prints with an empty value.

The image section runs whenever emailTicket is true and walks ticket.AssociatedImagesRaw. Tickets of other event types carry no list, so that throws too. Adding a null check to the condition skips the images table for them. Tests should cover the following. A ticket with a null EWC description and a set code should render. An emailed ticket with null AssociatedImagesRaw should produce a PDF. Two threads generating with different senders should each get their own company details.